The high-score board misbehaves when it is full. A board holding the maximum number of entries still accepts any score, even one below the current lowest. When a score is added, the saved list can hold one entry too many, with the new score stuck at the end out of order. The board should keep only the best scores, best first, both in memory and on disk.

The qualifying check sorts Scores (highest first, so the last entry is the lowest) and returns true if the score beats that lowest entry or if Scores.Count <= maxscores. The "or equal" is the bug: a full board of 10 out of 10 still lets any score through. It should only be a free pass while the board is below capacity, so the comparison becomes strict. I'll correct the comment, which currently describes the wrong behaviour as intended. Whether an empty list reaches the Scores[Count - 1] lookup still needs a look.

AddScore trims to 10 first and only then appends the new score. So after a qualifying add the list holds 11 entries, the newcomer is last and unsorted, and all of them are written to the XML. A reload happens to sort them again, which hides the problem. Rather than relying on the reload, I'll append, sort and then trim, so the weakest entry drops out and the file is written best first. The trim uses a literal 10 while the check uses maxscores, and I'm leaving that as it is. Tests should check two things. A full board rejects a score at or below its lowest entry. Adding to a full board leaves exactly 10 entries, in order, with the new score in its sorted place in the saved XML.